The test helper that logs in and runs the tree, file list, get and check-in calls against the service is named and documented in terms of "jobs". Everything it sends is a protocol request. The wording should say "requests" so readers aren't misled into expecting some separate job concept.

The private helper ServeJobs logs in through TestClient on the port the service listens on. It runs the tree, file list, get and check-in requests and returns a TestClient.Reply. ServeThrough starts the service, asserts that the log names the expected interface, and compares the "SSAPI-Version-2005" field of that reply. "Job" is not a term anything here uses; TestClient talks in requests, for example c.Request(...). I rename the helper to ServeRequests, update its summary comment and ServeThrough's summary, and change the one call site. Test project names elsewhere are also being tidied, such as $/Items5Del becoming $/ItemsDel, so this fits a general cleanup of naming.

The helper is private, so outside callers are probably not affected, though I should grep for other references to ServeJobs. Behaviour stays the same: the same interface assertion, the same reply field, the same cleanup in the finally block. No new test is needed; the existing ServeThrough cases passing as before is what confirms it.